The world generator's code says one thing and does another. The flag that alternates road carving is named as if it means "carve horizontally", but when it is true the generator carves a vertical road. The loop that marks explosive buildings stores its picks in an array named after parks. Random picks are called "neighbors" when they are just random list positions. The road-carving helper names its starting coordinates as if they were always random. Please make these names match what the code does. Generation behaviour must stay exactly the same.

The generator carves roads in a loop that runs INITIALCARVES times. Each pass picks a random point with Helpers.RandInt, skips it if CheckSurrounding finds a road nearby, and then carves either a vertical or a horizontal road depending on a boolean that flips at the end of each pass that isn't skipped. That boolean is called carveHoriz, yet its true branch calls CarveVerticalRoad. That is the misleading part. Anyone reading it would assume the opposite orientation. The behaviour is fine: the flag starts false, so the first carve is horizontal, and the orientation alternates after that. Only the name is wrong, so I'm renaming it to carveVertical and keeping the initial value, the branch bodies and the toggle as they are. The simpler fix, swapping the branches or flipping the initial value, would change which orientation comes first and shift the generated layouts. I want none of that.

The same problem shows up in smaller places. The explosive-building routine asks GetRandomBuildings for indexes and then calls SetExplosive(true) on each one, but the array is named parkIndexes, probably copied from the park routine below it. I'll call it explosiveIndexes. In GetRandomBuildings and in the park placement loop, the value from RandInt over the list's Count is a position in that list, not a neighbor of anything. So randomNeighbor becomes randomIndex in both, and the RemoveAt in GetRandomBuildings still uses that same value. CarveRoad takes randX and randY, but the function doesn't care whether the point is random; it just starts carving there and walks in the carveDirX/carveDirY direction. startX and startY describe that better. All of these names are local to their methods or are parameters, so no callers change. CarveRoad is called positionally, and I'll still check that nothing refers to its parameter names.

Edge cases matter only to confirm nothing moves. The empty-count guard in the park loop, the swallowed exception around the pick in GetRandomBuildings, and the bounds check inside CarveRoad all stay as they are. Every RandInt call keeps its order and arguments, so the sequence of random draws doesn't change.

A good test would pin down that generation is unchanged. If the random source can be seeded, generating a world before and after with the same seed should give identical road layouts, parks and explosive flags. A narrower check would confirm that the first successful carve is horizontal and the next one vertical. That would catch anyone "fixing" the flag's meaning instead of its name later on.